The image context-menu actions in the question editor controls (save picture, scale by a menu factor, zoom through the resize window, embed as the question's image) and the text-changed handlers call helper and state methods whose names no longer match the service and data classes they depend on. The three editor controls should call one consistent set of picture helpers, so saving, scaling and registering behave the same way everywhere. The editors should keep their current behaviour and still flag edits through the app state, and the helper names should make plain what each action touches.

Today this control saves the context-menu picture with ImageHelper.SavePng or ImageHelper.SaveJpg, depending on whether the chosen file extension equals Extension_DotPng. It scales with ImageHelper.ScaleImage, from either a menu Tag parsed by ImageUtility.ParseScale or the zoom window's SelectedZoom, and skips the zoom path when the zoom is 1. It registers embedded pictures through ImageRegistry.AddImage and stores the returned Guid in question.ImageId. Its two TextChanged handlers call AppState.MarkDirty when e.Changes.Count is above zero. The two sibling editor controls follow the same pattern, each written a little differently.

The need is to line these controls up with a single picture helper class whose method names say what they do. Saving becomes SaveAsPng and SaveAsJpeg, which pass a PNG or JPEG encoder to a shared private Save that writes the image's BitmapSource to a new file. ScaleImageControl makes clear that the Image control's Width and Height are resized from its Source size times the factors and that the bitmap itself is left alone. Registration becomes ImageRegistry.Register, and the text handlers now call AppState.EnableTestMode. The comments around those handlers still talk about marking the document dirty, so I need to confirm that EnableTestMode still records unsaved edits the way callers expect before relying on it.

I keep the call sites as they are and only change which names they use. I could wrap each control's menu logic in a shared base or attached behaviour, but the three controls differ in small ways. This control compares the extension case-sensitively, while one sibling uses OrdinalIgnoreCase. The controls are also laid out differently, and changing that is a separate decision. Renaming in place keeps their behaviour the same, including the zoom-of-1 skip and the decision to reload the bound Image after ImageId changes.

Some edge cases need care. ScaleImageControl returns early when the image or its Source is null, so a menu opened over an empty Image control does nothing. Save casts Source to BitmapSource, so a non-bitmap source would fail there. `cm.Tag as Image` can yield null, and the save path does not guard against that. Width and Height come from Source.Width and Source.Height, which are device-independent sizes rather than pixel counts. That is probably why CloneBitmapImage rebuilds the picture at 96 DPI. Every caller of AddImage, SavePng, SaveJpg, ScaleImage and MarkDirty in the other files has to move over in the same change, or the build breaks.

Tests should pin down the following. ScaleImageControl sets Width and Height to the source size times each factor, and does nothing when Source is null. SaveAsPng and SaveAsJpeg each write a file that decodes in its format. Register returns a Guid that ends up in question.ImageId. A TextChanged event with no changes leaves the app state untouched, and one with changes triggers the state call.